The structural producer names sides in several overlapping vocabularies (Above/Below, North/South/East/West, Down, Flow, Back), so the same side is spelled different ways in different places. Lane facing also comes out as a vertical side even though lanes run left to right. Use one vocabulary everywhere, Top, Bottom, Left and Right, and make lane facing horizontal.

Today `Facing` returns `Side.Below` when the target lane is higher than the source lane and `Side.Above` otherwise, and its comment says only that equal lanes count as Above. `Opposite` swaps Above and Below, sends Left to Right, and sends everything else to Left. Once the producer settles on Top/Bottom/Left/Right, Above and Below have no place. More importantly, Below/Above is the wrong answer for `Facing`: lanes increase toward the right, so a higher target lane lies to the Right, and an equal or lower one counts as Left. I am changing the meaning here, not only renaming. A plain rename to Bottom/Top would keep the vertical answer.

`Opposite` becomes a Top↔Bottom swap with the same fallback. Right still falls through to Left, so the horizontal pair stays symmetric. The other parts of the producer switch their compass and role names to the same four sides. Whatever consumes `Facing`'s result probably expects a horizontal side; the return-join code, for example, compares a side against `Side.Left`. Those consumers still need a look. Tests should pin `Facing(1,2)` to Right, and equal and decreasing lanes to Left. They should also check that `Opposite` maps Top↔Bottom and Left↔Right.